Every screen snapshot the game host takes carries a "medals …" entry for each level info window and a "buttons" entry, even when no medal is showing or no button is found. These empty entries clutter the screen description that tests and tools read. Snapshots should list medals and buttons only when something is actually present.

Right now, for every LevelInfoWindowController on screen, the snapshot builder joins the names of the active medals (bronze, silver, gold, and the personal-best badge) and stores the result under "medals " plus the window's name. It does this even when the join yields an empty string. The collected tk2dUIItem button names are handled the same way: they are sorted and always written under "buttons", empty or not. As a result, a screen with no medals or no buttons still produces keys whose values are blank. That is noise for anyone comparing or printing snapshots, and it probably makes any "has medals" style check less direct.

I'll build the medal string first and write the key only when its length is above zero. For buttons I'll check the list count before joining. The simple rule is that a missing key means nothing to report. Any code or test that reads these keys unconditionally needs a look, since it may now get no entry at all. A test should pin down that a window with no active medals adds no "medals" key, and that a screen with no buttons has no "buttons" key.